When several objects are selected that all sit at the same index, such as a column and the coin on it, pressing Generate with a sloped or sine curve sends them to infinite or NaN heights. Such a selection has no span to lay a curve over, so these objects should keep their current heights.

BtnGenerate only guards against a selection of one object. It then sets numberOfColumns to lastGameObject - firstGameObject + 1, so a column and its item both at index 5 give a span of 1 while the count is 2. The curve code divides by numberOfColumns - 1. For LinearUp the comment already says this becomes a float divide by zero, which gives infinity, or NaN at index 0. The count guard assumed that more than one object means more than one index, and that does not hold. Checking distinct indices up front would repeat the min/max work the method already does. So once the span is computed, I return early when it is below 2, before the loop that moves anything.

Linear and Randomize are left out of that return, because I expect they do not use the span as a divisor and still mean something for one index. That is an inference I should confirm in the value code. I also update the LinearUp comment to say the caller guards on span, not on count. The test selects column 5 and the coin at the same index, then presses Generate. It should check that the selection still holds 2 objects and that the column stays at y 2 and the coin at y 2.5.